The desync count shown to players is worked out by hand, as total minus matches, in several places: the alert line, the per-player tab labels and the written log report. Each copy has to be kept in step, and any future change to how a desync is counted would have to be repeated everywhere. I want the alert, the tab labels and the log report to show the same desynced figure from one shared definition on the result, so the numbers can never disagree between what the host sees and what gets logged.

Right now the alert line builds its text with `r.Total - r.MatchCount`, in both the English and Chinese variants of `Loc.T`. The tab label builder that produces the "[A·B][4][3.5%]" style strings for `withMismatch` does the same subtraction, and so does the log report. The percentage already comes from `r.Rate`, which lives on the result. The count does not, so the count and the rate are defined in different places.

I'll give the result a `Desynced` property that holds the subtraction. Then I'll swap each inline `Total - MatchCount` for it: both language branches of the alert, both branches of the tab label, and the report line in the log writer. I'm not adding a helper in the UI layer, because the log writer needs the same figure and the result type is the common thing they all read. The displayed text should not change. The `[{...}]` and `[{...}项]` bracket forms stay, and so do the "match, … desynced" and "一致，… 项不同步" wording. Only where the number comes from changes. I should also grep for any other `Total - MatchCount` left in the project.

Alongside this, the host's broadcast of result event 162 goes to `ReceiverGroup.Others` instead of `All`. The sender check in `OnPhotonEvent` can then go, since the host no longer gets its own truncated copy back. The test helper that raises a result then needs a sender that used to be filtered out, probably actor 1. Tests should check that a result received with that sender is stored. They should also check that the shown desync count equals total minus matches for a sample result, such as 10 total and 5 matches.